In the rounding helper under UserInterface.Utils, the local variables in the half-away-from-zero, up and down rounding methods have misspelled or unclear names: the power-of-ten factor is called "multiplayer", and the half-unit offset is called "radom". The names make the arithmetic harder to follow than it should be. I want them renamed to say what they hold, with no change in behaviour. This belongs to a wider cleanup of badly named locals across the user interface code, so that readers and reviewers are not misled.

The three methods share one pattern. Each computes an int as Math.Pow(10, _decimalPlace) cast to int and multiplies the value by it. The half-away-from-zero method then adds a signed 0.5, built with new decimal(5, 0, 0, sign, 1), and casts the sum to long. UpRound applies Math.Ceiling and DownRound applies Math.Floor. Each method then divides by the same factor. The factor is a multiplier, so "multiplayer" is simply a misspelling. "radom" tells nothing about its value, which is half of one unit in the last kept place, so I'll call it halfUnit.

This is a pure rename. I won't touch the long cast, even though its comment notes that it overflows for large scaled values, and I won't fold the repeated factor computation into a helper. Either of those would be a behavioural or structural change, and they should not be mixed into a cleanup. The existing comments already describe the arithmetic, and they stay valid. Each rename is local to its own method, so no callers or other files depend on these names. The other files in the same cleanup get similar local renames, such as riskConfirmation and isSelectable, and they are independent of this one.

Since the behaviour must stay identical, tests should pin down the values the comments give. Half-away-from-zero turns 2.345 into 2.35 and a negative value into its mirrored result. UpRound turns 2.341 into 2.35 and DownRound turns 2.349 into 2.34, all at two places. Running those tests before and after the rename confirms that nothing shifted.